In the full-screen view, picking a drafted seam outline on the drawing and pressing Measure Lengths shows 0 in the status bar instead of the outline's length. Users need to measure seam lengths directly on the drafted pattern, for example to check that two seams will match. Measure Lengths should report the real length of a selected seam outline, in the current units, the same way it already does for lines, arcs and lightweight polylines.

GetSelectedLengths in modMarkings walks the selection and switches on each entity's kind. Kind 1 (lines), kind 8 (lightweight polylines) and kind 3 (arcs) get a length from gActiveCAD.EntityLength. Any other kind gets nothing, and an empty selection shows 0. The drafted seam outlines come out as polylines of kind 19, so they add nothing and the total stays 0. A kind-19 polyline has the same length semantics as kind 8, so the cleanest fix is to let 19 share the kind-8 branch instead of writing a separate case. I also want the doc comment to mention 19 alongside 8. Lengths stay in inches inside the routine, and the display conversion should not change.

The test should drive the real flow. It drafts shirts, opens full screen, takes the first kind-19 entity in CADAll and selects it at its first vertex. It then asserts that exactly one object is selected, so a stray pick does not hide the bug. It reads the expected value from cad.EntityLength, asserts it is positive, and compares Main.sbShowMeas.Caption with that value times udtGlobal.dUnits, rounded to 3 places, followed by sUnitsAbr. Finally it closes with Done and checks that no error dialogs appeared.